The invoice export fills in template variables in the closing sentence and in each line's description through a string helper that is separate from the substitution used when documents are printed. The e-invoice text should come from the same substitution as printing, so exported and printed invoices say the same thing.

Right now the export builds the note text from `_finalInvoice.ClosingSentence.SubstituteVariables(_templateBody)` and each item name from `line.Description.SubstituteVariables(_templateBody)`, wrapped in `StringReplaceEuroSign`. Both are extension calls on string, probably from the entity helpers namespace. I want substitution to live in one place, `PrintableObject.SubstituteVariables`, with the text and the template body passed explicitly. I don't want to keep a thin extension that forwards to it, because two entry points would drift apart again. The euro-sign replacement stays around the item name, and the closing sentence still gets no euro handling.

Other callers of the helper have to move as well. The accounting export base no longer needs the helpers `using`, and the rest of the solution still needs a look. One edge case is a null closing sentence or description. An extension call on null still runs, and the static call gets the same null, so I need to check what `PrintableObject.SubstituteVariables` does with null. A test should export an invoice whose closing sentence and line description contain variables, and check that the note and item name hold the substituted values the printed body would show.